The diary permission checks compare AUTHTYPE and OPTYPE against bare numbers such as 1, 2, 3 and -1. Readers have to guess that 1 means private, 2 means read-only for everyone, 3 means writable by everyone, and that -1, 1 and 2 are operation levels. The document and event services use the same scheme. I'd like these checks written in named terms that match across the services, so the access rules are readable and harder to get wrong. Access behaviour must stay exactly as it is today.

There are three places in the diary service where the numbers carry meaning. In the read path, a user who is not the owner is refused when AUTHTYPE is 1. When it is 2, Reserve is set to "1", and when it is 3, Reserve is set to "2". The list or extended path maps AUTHTYPE 1, 2 and 3 to OPTYPE -1, 1 and 2, and any other value falls through to the per-user settings. The update path refuses a non-owner unless AUTHTYPE is 3, or unless it is a custom type whose Auth record from FetchAuth(1, id) has OPTYPE 2. None of this is wrong. It is simply opaque, and the same literals are repeated in the document and event services.

I'll replace the literals with casts from named enums. AuthType.Self, Publication and Spec stand for 1, 2 and 3. OpType.None, R and W stand for the computed operation levels. ViewType.Writeable is used for the stored Auth.OPTYPE check, which keeps this code consistent with the document and event services being changed alongside it. I still need to confirm that each enum member really has the value it replaces. Self, Publication and Spec must be 1, 2 and 3. None, R and W must be -1, 1 and 2. Writeable must be 2. If any of these is off, the access rules change without anyone noticing. I'm keeping the casts to int instead of changing the model properties' types, because that would ripple into the data layer. I'm leaving the module code passed to FetchAuth, and the Reserve strings, as they are.

A test should pin the behaviour to what it is now. For a non-owner, each AUTHTYPE value should give the same denial or Reserve value as before, and the same OPTYPE. On update, types 1 and 2 should be denied, type 3 allowed, and a custom type allowed only when its Auth record grants OPTYPE 2.